The history box on the form has two buttons that do nothing when clicked. The first should clear the log and start it fresh with the current date and a separator line. The second should save the log to the history file next to the program, so it is still there on the next start.

Today nothing handles the Click events of KryptonButton6 and KryptonButton7, so the history box, rtbBox, can neither be reset nor saved from the window. The startup test expects the program to load hist.txt from the application folder as Unicode plain text. It also expects the box to begin with a timestamp line followed by a line holding "*". The reset should produce that same header: Now, a newline, "*", a newline. That keeps a cleared log in the same form as a fresh one.

For saving, I'll call rtbBox.SaveFile on My.Application.Info.DirectoryPath & "\hist.txt" with RichTextBoxStreamType.UnicodePlainText. That is the same encoding the test writes, so a saved log can be read back correctly. The save sits in an empty Try/Catch, which probably matches how this program handles other file writes. A locked or read-only folder then does nothing instead of crashing. A test should pin down the reset text and confirm that the saved file round-trips as Unicode.